The tutorial flow has no test coverage. Nothing checks that the guide pages advance when the OK button is pressed, that the board slides away, or that the board then points the player at the right side with an animated hint and highlighted markers. Nothing checks the per-tap feedback or the remaining-sets text either. I want a regression test that pins this opening experience so later timing or UI changes cannot quietly break it.

The tutorial opens on `guide_0` in `scene.Evaluate.EvaluateUIImage`. Clicking `EvaluateButton` moves it to `guide_1`, and a second click slides the board out. The song starts at 4.54, and the first right-side gems land 2 and 3 seconds into it. By 5.6 the `EvaluatePanel` should be hidden and `EvaluateImage` shown with `hint_right`, playing its "dianji" animation. The first five entries of `Markers.MyAniamtion` should read normal, normal, right, right, normal, and marker 1 should be playing "Enlarge". The name `MyAniamtion` looks misspelled, but I'll use it as it is. Tapping right at 6.89 and 7.54 should leave one `hint_normal` and one `hint_perfect` image under `NoviceBG`, and `Countstext` should read "1 more sets".

The test has to run through the `GameScene` harness. There, `EvaluateImage` is built with a `Legacy(..., 1, "dianji", "huaping")` call that names two clips but passes 1. I'll change that to 2, probably so both clips get registered and `IsPlaying("dianji")` has something real to check. I still need to look at `Legacy` to confirm what that count means. The tap times are chosen to fall in the normal and perfect windows around the 2 s and 3 s gems. If those windows change, this test should fail. The hint lookup filters child images by the "hint" sprite-name prefix, so unrelated `NoviceBG` children don't disturb it. The test should assert exact sprite names and their order, not just counts.